The remote profiler client does not build because the Task-returning wrappers for the Silverlight service (checking whether Silverlight is installed and fetching package info) fail to compile. They need to compile and keep returning tasks that complete with the service's results.

Both wrappers call System.Threading.Tasks.Task.Factory.FromAsync with a lambda for the Begin call, taking a callback and a state, and a lambda for the End call. The FromAsync overloads that accept a begin delegate of this shape also take a trailing state object, and there is no overload that omits it, so the compiler cannot find a match. I could rewrite the wrappers around a TaskCompletionSource, but the lambdas already forward state to BeginGetIsSilverlightInstalled and BeginGetSilverlightPackageInfo, so passing null as the state argument is the smallest correct fix and leaves behaviour unchanged. Nothing reads that state afterwards.

Other wrappers elsewhere in the client probably use the same two-argument FromAsync pattern and still need a look for the same fix. A test should check that the project builds and that each returned task completes with the value from the matching End call.